When an entry names a custom image that does not exist, caching its custom images should not register anything for it: the entry should keep its ordinary type icon and the image lists should stay in step with the index. Separately, credential-resolver entries should choose their icon from their own credential subtype, not the connection's.

AddImageToLists says it mirrors AddImage's bookkeeping, but it does not skip a pair where either image is null the way AddImage does. It upper-cases the key, returns if the key is already in _imageIndex, and otherwise adds whatever it is given to SmallImageList, LargeImageList and the index. The custom-image caching path probably reaches it with nulls when a name cannot be resolved. A null then gets a slot and the key gets registered, so ComputeImageIndex would likely return that bad slot instead of the type icon. I will return early when smallIcon or bigIcon is null. That keeps the check in the one helper instead of spreading it to each caller. The doc comment needs to say so. A test should cache an entry whose image name does not exist and check that ComputeImageIndex still gives the type's index.

In the CredentialResolver case, ComputeImageIndex is passed connection.ConnectionSubType next to connection.Credentials.CredentialType. That mixes two sources, so the subtype should come from Credentials too.